The sales-document validation in DocumentService uses misleading local names. The whole list of records is called `record`, and the single record in the loop is called `_record`. Readers easily confuse the two. The names should say what each one holds, in line with the purchase and normal document paths, and behaviour should stay the same.

In the VAT sale validation, the records of `documentIssue` are cast to `IDocumentRecordIssue` into a list named `record`, which is passed to `validatePredefined` with `VAT_Sale` and `VAT_MarginSale`. The loop then takes each `documentIssue.Records[i]` into `_record`. It checks that the sum of `SplitValue` over `DimensionSplits` equals `ValuePLN`, and if not it raises a `CustomError` keyed by `Records[{i}]` and the `DimensionSplits` property. A singular name for the collection and an underscored name for the element read backwards. I'm renaming the list to `records` and the loop variable to `record`. The purchase path and the normal path get the same renames so the three stay consistent.

This is a pure rename. The error key still comes from `nameof(record.DimensionSplits)`, which yields the same "DimensionSplits" text, so the ModelState keys and messages clients see do not change. The two names still do not clash, because the list is named `records` and the element `record`. The existing validation tests should still pass without edits, and a test that checks the error key for a mismatched split would confirm it.